Writing a configuration whose field cannot be parsed (for example "-" as voltage drop) still goes ahead and changes the tag, while it should be refused. The characteristic radio buttons can also leave stale selections or overwrite the chosen mode. The 110 V minimum voltage limit is wrong too.

Today the catch block that sets Message and turns TrafficLights Red swallows the exception. The caller, probably the write path, then carries on and writes to the tag even though a field failed. Rethrowing after the Red light keeps the message and light and stops the write. A test should check that the light is Red and the tag matches its earlier state. The 110 V branch sets VoPotiMinSet to 10989, which is a factor of ten off beside the 135099 maximum. It should be 109898.

FillCharacteristicsView only raises the Disabled flags and leaves the Enabled flags from the last state. So I clear UiCharacteristicsEnabled, FusemodeEnabled and HicupEnabled first. Each Enabled setter in the characteristic view model assigns its own Characteristic, even when it gets false. That means clearing a button would overwrite the mode, so the setters have to assign only when the value is true. The mode commands must also clear the other two buttons, as a real radio group does. Tests should check that FuseCommand clears HicupEnabled, that the summary starts with the fuse-mode text, and that Mode survives a write and re-read.